Picking the Pan command puts the viewer in MovePan mode, but MovePan does not act like the other zoom/pan modes. It is not treated as a view-navigation mode, so drag-panning through the example host's menu misbehaves. MovePan should behave like Pan and the zoom modes.

A Select Case in cGraphicViewerGDI maps each GrViewerModes value to a BasicDrawModes group. Pan, ZoomA, ZoomIn, ZoomWindow and ZoomOut all map to ZoomPan, but MovePan is not in that list. So MovePan probably falls through to some other group or a default, even though the mouse-up handling already handles MovePan alongside Pan (both call RefreshDisplay). The new example form sets DrawMode to MovePan for its Pan menu item. That makes the gap visible: whatever depends on the basic mode, probably the mouse track and cursor handling, treats the drag as something other than a view move.

The smallest fix is to add MovePan to the existing ZoomPan case. I could instead point the menu at Pan, but MovePan is a public mode and should be classified properly. A test should check that the basic draw mode for MovePan equals the one for Pan. A manual check should confirm that dragging pans the view without drawing or selecting. I still need to look at other Select statements that list Pan but not MovePan.